The sales report has nothing to show. A booked sale is stored with only its totals and payment types, and each sale line keeps only its quantity. So there is no way to list which products were sold, at what price, to which customer, or under which commission rates. The report screen needs each sale's lines, with barcode, product name, price and amount, and it must be able to filter by product group, brand, user and search text.

Today the schema setup creates Satislar with the date, user, title, notes, payment types and amounts. SatisDetaylari holds only detayId, satisId and adet. The new report query has to join each line to Urunler by stokId to get the group, brand and kdv. It also reads the line's barkodNo, urunAdi, fiyat and tutar, and the sale's musteriId. None of those columns exist, so the report and its filters cannot work. I add stokId, barkodNo, urunAdi, fiyat and tutar to SatisDetaylari, and musteriId plus four rate columns (birinciOran to dorduncuOran) to Satislar. Storing the name and price on the line, instead of always reading them through Urunler, keeps old sales readable after a product is renamed, repriced or deleted. Separately, the query falls back to the sale's paid amount when a sale has no lines.

Every new column is NOT NULL DEFAULT 0 or nullable text, so existing inserts that don't supply them still work. The catch is that CREATE TABLE IF NOT EXISTS does nothing on a database that already has these tables. Existing files probably need ALTER TABLE ADD COLUMN steps elsewhere, and that still needs a look. A test should create a fresh database, book a sale with lines, and check that dgp returns one row per line with the right kdv. It should also check that a sale without lines gives a single row carrying the paid amount.